Find All References on a struct member (for example a field named Tex) only lists the declaration itself. It misses every place the member is used inside function bodies. Struct members are visible throughout the shader, so the search should cover the whole unit and every function, as it does for top-level declarations.

Right now the reference search chooses its scope from the declaration's ParentNode. If the parent is null or the CompilationUnit, the search covers the unit itself and each function in cu.Functions. For any other parent, the node is treated as a local declaration and searched only within its enclosing statement and the statements nested in it. A member declared inside a struct has a StructDeclare as its parent, so it lands in the local case. The search then stays inside the struct body and never reaches the functions that access the member.

The narrowest fix is to add StructDeclare to the condition that selects the whole-unit search, and to update the comment to match. I'd rather not rewrite the scoping, because local declarations still need the restricted search. Whether the name matching inside FindAllReference actually recognises member accesses probably needs a look. A test should select Tex and check that the results past the first entry include its use inside a function.